The level generator is meant to decide what each platform layer carries (coins, power-ups, fireball obstacles) from the level number, but no test checks that. Only the level counter and the platform positions are covered today. I want a test that moves the camera to known stretches of the track and checks what the spawned layers contain there. Then a change to the spawning rules can't quietly put pickups on the wrong levels or drop the fireballs.

The existing tests boot the game, move the camera rig's parent and step frames. They assert `Level.currentlevelNumber` and, through the `Platforms()` helper, the x positions of the "Platform(Clone)" layers. Nothing looks inside a layer, so what gets spawned on it is untested. Layer centres follow -15 + (n-1)*30. So a rig at 430 should keep levels 15 to 18 alive, and one at 1300 should keep levels 44 to 47. I look a layer up by that exact x and use `Single()`, so a duplicate or missing layer fails loudly instead of being skipped. The centres are whole numbers, so exact float comparison should be fine. After each jump I step enough frames (20, then 60 for the longer move) and assert the current level first, so the content checks don't run against a half-recycled track.

For the low window I check three things: level 15 carries a `PowerUp` of type SHIELD, the coin counts per level are 1, 0, 0, 1 for 15 to 18, and level 18 has no power-up. For the fireball window I check three: every `Obstacle` under every layer is an `ObstacleFireBall`, at least one fireball exists, and there are no coins at all. The non-empty check matters because an all-fireballs rule over an empty set would pass even if nothing spawned. These expectations are probably what the generator's per-level tables produce now, and I still need to confirm them against that code before relying on the exact counts.